The machine-gun level scaling code casts the player's machine-gun level to float before dividing it by a float literal. The cast does nothing and clutters the formulas. These expressions should read cleanly and consistently everywhere, while tracer frequency and bullet sizing behave exactly as before.

In PrimaryWeaponScript the tracer interval is computed as CeilToInt(Lerp(7, 3, level / 10)). The machine-gun level is explicitly cast to float before the division by 10f. Because the divisor is already a float literal, C# promotes the operand to float anyway, so the cast is redundant. Integer division could only happen if the divisor were the integer 10, which it is not. Dropping the cast changes no values. Level 0 still gives 7, level 3 gives ceil(5.8) = 6, level 5 gives 5, and level 10 or above gives 3 because Mathf.Lerp clamps its parameter. I could pull the normalized level into a shared helper instead. For a cast cleanup, though, that adds surface for little gain, so I keep each expression inline.

The same expression appears three times in BulletScript: sprite height, collider centre and flare scale. I change those at the same time so the pattern stays uniform. A test should pin down the tracer target at levels 0, 3, 5 and 10 or above. It should also check the bullet sizing the BulletScript comment gives for level 5: a sprite height of 268, a collider centre y of 62.5 and a flare y scale of 134.5.